In the pairless device lookup, the code copies `device` into a redundant local alias, assigns `BLEDevice` through that alias, and then checks it through the original name. A comment is needed to explain why this works. The flow should read directly, with no behavior change.

Right now the method copies `device` into `localDevice`, awaits `BluetoothLEDevice.FromBluetoothAddressAsync(bleId)` into `localDevice.BLEDevice`, and then null-checks `device.BLEDevice`. The check is only correct because both names refer to the same object, and a comment has to say so. That is a sign the alias adds nothing. It only makes a reader wonder whether a copy is involved. I will assign to `device.BLEDevice` directly and drop the alias together with the comment that justifies it. I will keep the comment about `FromBluetoothAddressAsync` returning null rather than throwing, because it still explains the null check.

I am not changing behavior. The null branch still logs the error and handles it as before. I should still search the rest of the method for any later use of `localDevice` that would break. This is part of a wider tidy-up of redundant assignments and formatting. A test should confirm that an address that resolves to no device still hits the null branch, and a found device still ends up stored on `device.BLEDevice`.